Refreshing a node in the model navigator's tree should re-fetch its children from the service. Today, after objects change on the server, a refreshed node can keep showing an outdated child list. An expanded node should stay expanded after the refresh.

The refresh handler already calls RefreshNode with m_pTree.FocusedNode when a node is focused, so the single-node reload needs to work. Children are loaded lazily when a node is about to expand, in Tree_BeforeExpand. The simplest reliable approach is to put the node back into its "not loaded" state: clear pNode.Nodes and set HasChildren to true so the expand button stays visible. If the node was expanded before, setting Expanded again fires the normal load path. I reuse that path rather than copying the service call and node-building code into a second place. I still need to check that Tree_BeforeExpand decides "not loaded" by an empty child list and does not use a separate flag that must also be reset.

I wrap the clear and flag change in BeginUnboundLoad/EndUnboundLoad so the tree updates once. A null node simply returns. A collapsed node stays collapsed and loads on its next expand. A node whose children are gone on the server keeps its expand button until it is expanded, which is probably fine if BeforeExpand resets HasChildren when nothing comes back. Expansion state deeper down is lost. Tests should check three things: refreshing an expanded node shows children added on the server and stays expanded, refreshing a collapsed node leaves it collapsed, and null is a no-op.